The item-pose tests in J05ItemPoseTests still spell out engine plumbing inline. They call `gameObject.AddComponent<T>()` on objects, call `EngineHost.Step` and `EngineHost.Run` directly, tap at `x.transform.position`, and reach into `GetComponent<BoxCollider2D>().enabled` to check whether a button is clickable. Other test classes deriving from Kit now use the shorter shared helpers for these same steps. This file is the odd one out, and that makes it noisier to read and harder to keep consistent. I want these tests written in the same compact vocabulary, with every scenario and assertion unchanged.

The tests in this class derive from Kit and already use some of its helpers: `Add<T>(s.Item(...))` to attach behaviours to fresh items, `P(x)` for positions, `Drop`, `Hold`, `Slot`, `Button`. Other steps are still written longhand, though. Components are attached with `button.gameObject.AddComponent<SwitchHandler>()`, `banana.gameObject.AddComponent<FoodElement>()` and `dock.gameObject.AddComponent<PhoneIndicator>()`. Simulation is advanced with `EngineHost.Step(2)` and `EngineHost.Run(...)`. Taps go through `s.Tap(button.transform.position)`. The torch test checks the switch button's clickability by fetching its `BoxCollider2D` and reading `enabled`.

Nothing here is broken. The issue is that the same ideas are written two ways inside one class, and the sibling classes (character stance, outfit, gift and day-reward tests) are moving to the Kit-level forms: `Add<T>(component)`, `Step`, `Run`, `Tap(component)`, `P(...)`. They also use a collider accessor. The goal is to read each test as a scenario without the engine detail in between.

My plan is to substitute mechanically and not restructure anything. Each `gameObject.AddComponent` becomes `Add<T>(owner)`, which returns the component so the chained `.currentState = 1` assignment still works. `EngineHost.Step`/`Run` become the base `Step`/`Run`. `s.Tap(x.transform.position)` becomes `Tap(x)`, including `Tap(kit.opener)`. In the phone test, `ear.transform.position` becomes `P(ear)` with the same offset subtracted. For the collider check I'll use an `On(button)` predicate. I need to confirm that Kit (or something it inherits) provides `On` with that meaning, an enabled-collider check, and that `Tap(component)` taps at the component's transform position like the old call did. If `On` instead looks at `activeSelf` or `enabled` on the behaviour, the switch assertions would quietly test something else. I'll read its definition before relying on it.

One subtle point: `Step` and `Run` must forward to `EngineHost` with identical frame semantics, or timing-sensitive assertions will drift. These include the axe and hose angles after `Run(1f)`, the glass depth after `Run(0.2f)`, and the fade alpha ranges after `Run(3.5f)` and `Run(2f)`. Likewise, `Add<T>` on a PickController or Container has to add to that object's GameObject and not to a child. I'm leaving `EngineHost.Release()` and `EngineHost.FrameSeconds` alone wherever they appear, since I'm only swapping calls that have a helper I can rely on. The same goes for direct `GetComponent` reads such as the sprite name lookups on the kit.

Because the other classes are being converted at the same time, any helper they all use must already exist in the base class for every file to compile. The helpers this file needs are `Add`, `Step`, `Run`, `Tap` and `On`. I should check that nothing in this class shadows them, for example a local field named `On`.

The existing tests are the check. Every assertion stays the same: parent transforms, local positions, rotations within 3 decimals, the switch turning on and then off when the torch is shelved, the button becoming unclickable on the shelf and clickable again on the left hand, the phone lamp states, and the fade and destroy timing. If all of them still pass after the substitution, the helpers are equivalent. The torch `On(button)` false/true pair is the one spot that really exercises a new accessor, so it is the assertion I'll watch most closely.